Restarting from the game-over screen leaves the reloaded game frozen and still treated as over, because the pause and the ended state carry across the reload. Restart should resume play the same way returning to the menu does. Loading a player before any save exists also fails and should leave the current values untouched.

Today Restart reloads the active scene and swaps the game-over screen for the active-game screen, but it leaves Time.timeScale and gameHasEnded alone. gameHasEnded is static, so it survives the scene load. The comment says GoToMenu resets it, and the timeScale presumably gets paused on game over. So after a restart the new scene probably starts paused and still flagged as ended. Rather than building a separate reset path, I'll reset both inside Restart, the way GoToMenu does: timeScale goes back to 1f and gameHasEnded goes to false. I'll update the field comment to say both methods now reset it. The reset lines come after the LoadScene call, but LoadScene only finishes loading on a later frame, so the order within the method shouldn't matter.

LoadPlayer reads from SaveSystem.LoadPlayer and straight away uses data.weaponLVL and the other fields. If there is no save yet, the loader probably returns null, and that would throw. Returning early on null keeps the handler's current values, which is what a first run needs. Tests should check that after Restart, timeScale is 1 and gameHasEnded is false, and that LoadPlayer with no save file leaves atkSpdLVL and HPRgnLVL unchanged without throwing.